The build breaks wherever this code and its sibling MIB command files import the BrOIDs OID holder as if it were a namespace. The SNMP OID names these files use unqualified no longer resolve. They should resolve again without rewriting every call site, so the MIB commands compile and keep querying the same OIDs.

Right now this file imports BrOIDs with an ordinary using directive. It then presumably refers to the OID members by their bare names. An ordinary using only accepts a namespace, and BrOIDs is probably a type, most likely a static class holding the OID constants. So the compiler rejects the directive, and every unqualified OID reference fails with it. Several other command files have the same problem, and some also import BrOIDSetter the same way.

I could prefix each reference with BrOIDs, or add an alias, but both mean touching many call sites across the MIB commands. Switching the directive to using static brings the static members into scope, so every existing reference stays as written. That is the smallest edit. One edge case is worth checking. A static member with the same name as a local, a field, or a member brought in from another static import, such as from BrOIDSetter, would be ambiguous or shadowed, so I still need to look for name clashes. A clean build is the main check. Any tests should pin down that each command still sends the same OID values as before.